The career section of the study-plans form is only half built. "Nueva Carrera" opens the career fields for editing, but pressing "Guardar Carrera" does nothing: nothing is stored, the form stays in edit mode, and the career list never shows the new entry. "Modificar" does nothing at all. Users need to add a career and edit an existing one from this form. After saving, a confirmation or error message should appear, the form should go back to its normal state, and the list should show the new or renamed career. When editing, the career key must stay fixed.

Today `btnNuevaCarrera_Click` is a two-state button keyed on its own Text. The "Nueva Carrera" case clears the career text boxes and sets up the whole editing state inline. It hides the plan label, combo and group box, disables `cboCarreras` so its selection handler cannot overwrite typed values, turns `btnModifcarCarrera` into "Cancelar Carrera", hides the plan buttons, shows `gbCarrera`, calls `HabilitaTextBox` and relabels itself "Guardar Carrera". The "Guardar Carrera" case is an empty break. In `btnModifcarCarrera_Click`, the "Modificar" case is empty too. So neither path ever reaches the database.

"Modificar" needs the same editing state as "Nueva Carrera", except that the fields keep the selected career's values and the key is locked. I'll move that block into one shared method, `EdicionCarrera`, and call it from both places. The "Nueva Carrera" path clears the fields first, and "Modificar" sets `txtClaveCarrera.ReadOnly` afterwards. I also need to update the comment on the button handler: the Text strings are now assigned in the shared method, not in the handler.

On save, I copy the seven text boxes into the matching `DatosPlanesEstudio` properties, connect, run the write and disconnect. The data layer gets `InsertarCarrera` and `ModificarCarrera`. They follow the pattern the materia methods already use. Insert returns a message, which the form shows under the caption "Guardando carrera". Modify calls the `ActualizaCarrera` procedure and shows its own success or error box. A shared helper fills the seven parameters for both.

To decide between insert and update, I check whether the key box is read-only. I could add a mode flag or look the key up in the database instead. But read-only is exactly the state "Modificar" leaves behind, it needs no extra field, and a lookup would turn a duplicate-key insert into a silent update. For a repeated key, the insert should fail and show its error message rather than overwrite anything.

After saving, I call `btnModifcarCarrera_Click` with its text still "Cancelar Carrera". That reuses the cancel path to reset the buttons and re-enable the combo, instead of duplicating that code. Then I rerun `frmPlanEstudios_Load` so the career list reflects the new or changed name. One thing still needs a look: whether the cancel path or `HabilitaTextBox` clears `ReadOnly` on the key box. If neither does, a "Nueva Carrera" after a "Modificar" would keep the key locked and wrongly take the update branch. That is probably worth confirming before relying on the flag.

Tests should cover three cases. First, a new career: it shows exactly one "Guardando carrera" box, the buttons return to "Nueva Carrera", the combo is enabled again, the name appears in the list, and picking it reads all seven values back. Second, a modified career: the key box is read-only, the only box is "Modificación de datos de carreras", the old name disappears from the list, and the key survives while the name and grade change. Third, a repeated key: it reports through the insert message and the original record stays intact. A typing helper that asserts the box isn't read-only makes the locked key fail loudly.